When a new mat product is added on the mat admin page and saved, the list entry it leaves behind does not carry the record's ID, so that entry cannot be reliably found again, edited or deleted without a reload. The frame page has the same gap. A new product should be usable straight after its first save. The page should also build cleanly against the shared Types, which are consumed as a static class rather than a namespace.

In the save path, the page builds `cacheItem` before calling `ProductGlobals.SaveLocalProduct(record)`. For a new record, that is before any ID exists. The method then returns the save result right away, so `cacheItem` keeps whatever ID it had when it was created. Later lookups by ID, such as search followed by delete, probably miss the entry or hit the wrong one. My fix is to keep the save result, copy the ID into the cache item with `cacheItem.ID = ToGuid(record.ID)`, and only then return. I do this after the save rather than trying to pre-assign an ID, because the save is where the ID is given. The frame page needs the same fix, using `Framework.ToGuid(frame.ID)`.

`Torriro.Common.Core.Types` is used as a static class, so its import becomes `using static`. That brings its members into plain scope. A `BitmapFromColor` call can then probably resolve to more than one static import, so I qualify both calls as `Common.Imaging.BitmapFromColor`: the one in the record load and the one in `ValueChanged`. I also add an `isSubscribed` flag for use elsewhere in the file. The other admin pages take the same import change. A test should drive the admin window as a user would: add a mat with a SKU, save it, find it by search and delete it. It should do the same for a frame, and check that the cached entry's ID matches the saved record's ID.